On machines whose regional settings use a comma as the decimal separator, the step derived from a fractional minimum move (like 0.25) breaks. This control's drawing code also leaks a GDI brush on each image fill. Stepping should behave the same under every locale, and drawing should not leak handles.

In this control, when fMinMoveAt is below 1, the code turns it into a string with the parameterless ToString, splits on '.', and raises 10 to the length of dotIndex[1] to get nStep. Under a culture like de-DE, 0.25 prints as "0,25". There is then no '.', the split yields one element, and indexing [1] throws. The same pattern appears in several sibling files, so the fix should match there too. I'll pass CultureInfo.InvariantCulture to ToString rather than splitting on the current culture's separator. That keeps the '.' split and the digit-count logic unchanged. A test should set CurrentCulture to de-DE and check that a 0.25 step still produces points at 0, 0.25, 0.5, 0.75 and 1.0.

Separately, in the image fill block, img is disposed after the fill but imgBrush is not. Each redraw leaks a GDI brush. I'll dispose imgBrush next to img.